The other-player popup's two arena-party calls to SetArenaInformation use named arguments, so they depend on the view method's parameter names. When those names differ, the file stops compiling. The calls should build no matter what the parameters are called. Both the full arena view and the party-only arena view must behave exactly as they do now.

There are two paths that read the ARENA entry from _otherPlayer.parties and pass it to view.SetArenaInformation. One passes isPartyOnly false and the other passes true, and both also pass the player and this.transform. The arguments are named (isPartyOnly, otherPlayer, popupTransform), so they are probably out of step with how the view's method declares its parameters. Nearby code is being cleaned up the same way: isFriend is dropped from an Initialize call, and the global::Popup qualifiers go away. I could rename the parameters in the view instead. That touches shared code and perhaps other callers, while fixing the calls keeps the work local to this file.

Positional arguments only work if the order matches the declaration: the dictionary, then the bool, then the player, then the transform. I still need to confirm that order against the view. The "as" cast can still produce null, and that value goes through unchanged. The ContainsKey guard and the literal values stay as they are. A test should open both popup paths and check that the first still shows full arena information and the second shows only the party.